The scripted input runner crashes on two malformed or unlucky commands. A "tap" when no main camera exists throws instead of being reported, and a "wait" whose argument is not a number throws a parse exception. Both should be handled without aborting the script.

In the command switch, "tap" looks up a visible object by name and calls Camera.main.WorldToScreenPoint on it. If no camera is tagged main, Camera.main is null and this throws a NullReferenceException. "wait" calls double.Parse on the argument, so any non-numeric text raises a FormatException. Either one kills the whole script run when a message would be enough.

For "tap", I add a null check on Camera.main to the existing target check. The missing-camera case then goes to the same "Nothing called ... to tap" message. For "wait", I use a case guard with double.TryParse, invariant culture and NumberStyles.Float, rather than a try/catch inside the case. A bad number then falls through to whatever the switch's default does, which still needs a look to make sure it reports sensibly. Tests should pin down three things: a valid wait such as "0.5" still advances frames, "wait abc" does not throw, and tap without a main camera prints the message.